The "show" diagnostic reports scene, objects, counters and prefs, but not what the on-screen HUD texts say. Checking a label means digging into each object's TextMesh or UI Text by hand. The report should list the visible text of every active object, so HUD state can be read and asserted in one place.

Today the HUD test uses a local helper, Shown, which finds an object by name and reads its TextMesh text, or its UI Text text when there is no TextMesh. It then compares a tuple of five values. That logic lives only in the test, and the "show" report has no text section at all. So anyone debugging from that report cannot see what the score or star labels actually display. I'd rather move this into the report: walk Engine.ActiveObjects(), take the TextMesh text with a fallback to Text, and list "name text" pairs on a texts line. Both lookups need null-conditional access, because most objects have neither component. Empty or null texts are dropped so the line stays readable.

With that in place, the test can drop Shown and the UnityEngine.UI import. It asserts that Do("show") contains the exact texts line. That pins down the HUD values and their order: Points 1, Score 70, Enemies 1, Stars Count 1, Max Attacks 3. The order probably follows ActiveObjects, which still needs a look to confirm it is stable.